In the demo app, writing the ABPM settings to the device (command case 6) can crash or misbehave when a settings text box is empty or holds anything other than a whole number. The values are parsed straight from the text boxes, so bad input throws before anything is sent. The user should instead see a readable error in the output text box, and nothing should be sent. That lets a user fix the typo and retry without the demo falling over.

In case 6 the code builds a D.Setting_ABPM with an object initializer. It calls int.Parse on textBox1 through textBox7 and reads several combo box indexes. int.Parse throws on empty text, non-numeric text, or values out of Int32 range. Nothing around it catches that, so the exception escapes the handler. This happens before the settings are printed or sent.

I want to pull the declaration of wax out and wrap only its construction in a try. In the catch I write ex.Message into richTextBox1 with Extention.SetText, the same helper used elsewhere for output, then return so no packet goes out. Because of the return, wax is definitely assigned on the path that continues, so the code below compiles unchanged. Using int.TryParse per box would give friendlier, field-specific messages. But that means seven separate checks and a new error format. A single catch is a small, contained change, and the exception message already says what kind of failure it was. I catch Exception broadly, though in practice it is FormatException or OverflowException. The combo box comparisons cannot throw.

A test should show three things. An empty or non-numeric entry in any of the seven boxes leaves the error message in richTextBox1. No send happens in that case. Valid input still produces the same printed settings and send as before.